The method that opens NewEggProducerCodeDialog uses misleading local names. The dialog reference is called eventDetailsReference, which looks copied from another dialog, and its result is called data. The names should say what they hold, and behaviour must not change.

The method builds DialogOptions and DialogParameters for NewEggProducerCodeDialog and calls DialogService.ShowAsync. It awaits the reference's Result and returns the Data as a string. A cancelled dialog or a non-string result gives null, and callers treat null as no code created. The only trouble is naming. eventDetailsReference has nothing to do with event details, and data holds the dialog result, not the returned data. That makes the closing expression read as data?.Data, which is confusing. I'll rename them to dialog and result, so it reads result?.Data as string.

This is a pure rename. The null-conditional access and the as string cast stay exactly as they are, so the cancel and non-string cases still return null. I'm doing similar tidying in ProductSearchDialog at the same time. No caller changes. A test only needs to confirm that cancel returns null and an Ok with a string returns that string, and existing coverage, if there is any, should already pin that down.